When there are no Program Files save folders but there are VirtualStore ones, the editor mishandles the VS profiles. The lone "VS Saves" root is Nodes[0], but profile collection looks up Nodes[1]. The VS profiles should show under their root, and selecting one should list its saves.

In Editor_Load, the "PF Saves" root is added before the VS root, but only when programdirs is non-empty. CollectProfiles then hangs each VS profile node off a fixed treeView.Nodes[1]. That holds when both roots exist. With no PF folders, "VS Saves" is the only root at index 0, so Nodes[1] does not exist and the VS branch probably fails on the index. The PF branch uses Nodes[0], which is always correct, because PF is either first or absent.

I don't want to pass the root node into CollectProfiles or split the index by source. The simplest fix is to add each profile under the most recently added root, treeView.Nodes[treeView.Nodes.Count - 1]. Each root is added right before its CollectProfiles call, so that root is always the right parent. I also need to update the load comment to describe this. A test should set up only VirtualStore with one profile and one save. It should assert there is a single root titled "VS Saves", then select its first child and expect the save grid to list "Bridge".